The test helper that fakes an HttpContext for page tests can only set the URL, path and query string. A test cannot supply request headers such as a cookie, user agent, referrer or content type, so any page logic that reads headers always sees an empty request. The new page tests for sign-in, registration and password reset probably need to run as a browser would, with an authentication cookie for instance. Tests should be able to pass chosen headers when they begin a request and have the page read them back through the normal Request APIs.

Begin builds an HttpContext around a private TestWorkerRequest that derives from Hosting.SimpleWorkerRequest. The constructor takes only the page path and the query, split out of the Uri. SimpleWorkerRequest answers header lookups itself and has no hook for supplying them, so every request a test builds carries no headers. Register reads Request.IsAuthenticated, which probably rests on the forms cookie, so a test that wants to be signed in has no way to say so right now.

I'll give Begin a second optional parameter, a Dictionary(Of String, String) of headers, defaulting to Nothing. Begin passes it to the worker request, substituting an empty dictionary when it is Nothing, so existing callers that pass only a url, or nothing, behave as before. TestWorkerRequest stores the dictionary and overrides GetKnownRequestHeader. It turns the index into the standard name with GetKnownRequestHeaderName and does a TryGetValue, which leaves the value as Nothing when the key is missing, the same as having no header. The override looks up entries under the names that GetKnownRequestHeaderName returns. Whether that lookup ignores case depends on the dictionary the caller builds, because the default comparer is case-sensitive. I'll note that for callers. Headers that are not in the known set are not overridden, so custom headers are still not served. That can wait until a test needs one.

A test should pin three things. First, a header passed to Begin, such as Cookie or User-Agent, comes back through Request.Headers and the matching Request properties. Second, a missing header comes back as Nothing. Third, calling Begin with no headers argument still builds a working context for default.aspx.